When the player withdraws the puppet that is currently fighting, it stays in the battle: its label stays on screen and enemies keep attacking it. A withdrawn puppet should leave the fight at once, so enemies turn to the hero.

In the puppet-list action handler, FightingManager updates playerData.isOn when a puppet is withdrawn, then rebuilds the list. Nothing checks whether the withdrawn puppet is the one fighting, so kuileiJoinFight stays true and kuileitext and kuileitextJy stay visible. The battle keeps treating the puppet as present even though it is no longer fielded. KuileiToFight already leaves out an unfielded puppet when a fight starts. Changing that would only fix the next fight. Instead, I clear the state right after the action, before the list is rebuilt. If kuileiJoinFight is set and isOn[onIndex] is now 0, I turn the flag off and hide both labels. The next fight then picks up whichever puppet is fielded. I should still confirm that onIndex really points at the fighting puppet in this handler.

The test loads a save with two puppets, the second one fielded. It opens the list, withdraws that puppet and confirms. It then checks that kuileitext is inactive and that after enough frames the fight log shows an enemy attacking 侠, not the puppet.